The attribute entries on inventory items (main, sub and legend attributes) have their short-valued first field named differently from file to file: this part of ItemInventory calls it AttrId while other parts call it AttrType. The same data is read the same way everywhere, so the mismatch only causes confusion and probably stops the partial class from building against a single AttrEntry definition. Every part of ItemInventory should refer to this field by one name, and how items are read and displayed should not change at all.

In this file, both item loaders fill MainAttrs, SubAttrs and LegendAttrs the same way. For each entry they create a new AttrEntry, read a 16-bit value with temp.ToInt16() into AttrId, then read a float with temp.ToSingle() into Amount. Two display paths use that short value. The weapon main-attribute string passes MainAttrs[0].AttrId to GetDamageElementBBCode and closes the tag with "[-]". GetMainAttrName passes it, along with Amount, to GetAttrName, and it returns string.Empty when MainAttrs[0] is null. The other partial files do the same reads and lookups but call the field AttrType. One of those names is probably not on AttrEntry at all, so the class cannot agree with itself.

The fix is a plain rename to one name, Tier, in every place that touches this field. Other parts of ItemInventory get the same rename for their loaders, the legend and sub attribute strings, the colour switch on MainAttrs[0], and the attribute generation code. I could instead add a forwarding property so that AttrId and AttrType both keep working. That would leave three names for one value and hide the mismatch rather than remove it, so I prefer to rename every use. The AttrEntry declaration itself probably needs the same rename, and I still need to look for any remaining users of AttrId or AttrType elsewhere in the project.

Nothing about the behaviour should shift. The read order stays short first, then single, for all three arrays. The loop bounds main_attr_index, attr_index and legend_index keep their meaning. Weapons still add UpgradedValue to MainAttrs[0].Amount. The null check in GetMainAttrName stays in place. The only thing I need to watch is that I rename every use in both loaders here, so that no loader writes one name while a display path reads another.

A test should load an item from a known byte buffer. It should check that each entry's short lands in the renamed field and each float lands in Amount, in the same order for main, sub and legend attributes. It should also check that a weapon's main-attribute string still builds its element code from that short and ends with "[-]". Finally, it should check that GetMainAttrName returns an empty string when there is no main attribute.